The `index` property on script-driver project objects works out an object's position by itself, scanning siblings on every call. It should report the same position the platform's object metadata already stores, so scripts see indices that agree with the object manager and stay cheap to read.

Right now `index` reads the stub's `ParentObjectGuid`. For a top-level object it calls `GetAllObjects`, then fetches a meta stub for every object to pick those with an empty parent. Otherwise it takes the parent stub's `SubObjectGuids`. It then returns `IndexOf(_guid)` on that list. The root case costs one stub lookup per object in the project. It also depends on `GetAllObjects` coming back in the platform's display order, which it probably does not promise. If `_guid` is not found it quietly returns -1.

The stub already has an `Index` member, so I want `index` to return `Stub.Index` directly. That makes the platform the one source of truth and removes the sibling scan. I am not keeping the root-level scan as a fallback, since that would leave two definitions that could drift apart. I still need to check that `Stub.Index` uses the same 0-based position among siblings that the old code returned, so scripts relying on it don't break. The `System.Linq` usings may be unused afterwards and could be tidied up. A test should check that `index` matches the order in `SubObjectGuids` for nested objects, and gives sensible values for root-level objects.